The NetworkDevices view model's imports are wrong. It pulls in GalroNex.Pantheon.Common.Constants, which it apparently no longer needs, and it doesn't reference the PersonName namespace in the Models project. Person-name models are now consolidated there, and this file should build against them.

This view model imports GalroNex.Pantheon.Common.Constants. As far as I can tell, nothing in the file relies on that namespace anymore, but I still need to check for stray constant references before dropping it. Person-name handling across the solution is being consolidated under GalroNex.Pantheon.Models.Models.Common.PersonName. Elsewhere, the old PersonalName namespace is being renamed to PersonName, and the Booking view model gains the same using. This file needs that namespace in scope so its person-name types resolve.

The fix is to remove the unused Common.Constants import and add the PersonName import. I'm not adding an alias or fully qualifying the types at each use site, because the other view models use a plain using and I want to match them. The risk is ambiguity: if a type name in the new namespace collides with one from another imported namespace, such as the Contacts models, the build will report it. The real test is a clean compile, plus a check that the view model's name display still binds correctly.